The HID request and response message code spreads the packet layout across many bare numbers: command length, where the command starts, where the status byte sits, where the payload begins and how long it is. The two message types use different offsets, which makes mismatches easy to introduce. I want the layout described in one shared place, with no change in behaviour, so it is readable and future changes stay consistent.

Today `Response` copies 2 command bytes from index 0 and 61 payload bytes from index 3. It reads the status from index 2 by turning the byte into a string and calling `Enum.Parse` on it. `Request` uses a different layout: it is 65 bytes, with the report id at 0, the command at 1–2, the status at 3 and the payload from 4. The view model also reads `result.Bytes[2]` in several places to look up status text. Because these literals are repeated, I will give each one a name in `TeleshakeAcUsbConstants`. I will keep request and response offsets as separate constants, since they really do differ by the report-id byte. Every constant must keep exactly the old value.

For the status I will cast the byte straight to `MessageStatus` instead of taking the string detour. As far as I can tell, `Enum.Parse` on a numeric string also accepts undefined values, so the result is probably the same, just simpler. The view model lookups, the request logging length and the 8-byte password length should use the same constants.

A test should build a response array with known bytes and check that `Command`, the payload and `MessageStatus` come out unchanged. It should check the same for `Request` construction.